The color choice type in the DrawingML parser records which child element was read (scrgbClr, srgbClr, hslClr, sysClr, schemeClr or prstClr) in a kind value. The enum members are single unreadable glyphs, so nobody can tell which one stands for which color form without cross-checking the reader branches. This makes the parse and write paths hard to review and easy to get wrong. The same problem affects the media reference and time animation value kinds. The members should have names that say which element they mean, and behavior must stay exactly the same.

Right now ColorChoice6 reads one of six child elements and stores it in one of six fields, cgk through cgp. It then sets cgq to a ColorKind member that records which branch was taken. Each writer method, such as WriteScrgbColor, WriteSrgbColor, ChoiceList, WriteSysColor, WriteSchemeColor and IElementWriter3, returns early unless cgq equals its matching member. Otherwise it writes a line break and its child. The logic works, but the members are named ᜀ through ᜅ. Reading a check like "cgq != ColorKind.ᜃ" tells me nothing. To see that it means the sysClr branch I have to match it against the reader by hand.

The fix is to name each member after the element it stands for. In declaration order they become Scrgb, Srgb, Hsl, Sys, Scheme and Preset. I keep that order on purpose. The underlying values stay the same, so the default value of cgq and any numeric comparison or cast elsewhere behave exactly as before. I also want to avoid reshuffling the enum or attaching explicit numbers. That would quietly change the meaning of a zero-initialized cgq, and this is meant to be a rename only.

I thought about naming the members after the field types instead, such as SrgbColor2 or ColorTransformSet. That would be misleading. The sysClr branch builds a ColorTransformSet and the prstClr branch builds a ColorTransformsElement, so the type names do not line up with the element kinds. The LocalName strings in the reader are the real source of truth, so the names follow those. Preset matches prstClr better than a literal Prst would. I am also leaving the odd method names ChoiceList and IElementWriter3 as they are for now. Renaming public methods has a wider reach, and this change stays limited to the kind enums.

The same glyph-named pattern shows up in at least two other partial classes. MediaReference has an enum w with five members and a field uc of that type. I rename it MediaKind, with AudioCd, WavAudioFile, AudioFile, VideoFile and QuickTimeFile, in the order the members already have, and retype uc. TimeAnimationValue has co with two members and a field asn. It becomes TimeKind, with Absolute and Percent, and asn is retyped to match. Every reader and writer that assigns or compares these fields has to switch to the new names in the same change, or the build breaks. I still need to search the whole project for other references to ColorKind, w and co so nothing is missed. That includes the matching parse and write files for MediaReference and TimeAnimationValue.

For edge cases, I need each writer to stay tied to the same branch it was tied to before. The order-for-order mapping is easy to slip on here. The branch that builds SrgbColor2 into cgk must set Scrgb, and WriteScrgbColor must check Scrgb. The srgbClr branch must set Srgb, and so on down to prstClr and Preset. The documented behavior of WriteScrgbColor also stays the same: it still writes the line break when cgk is null and Scrgb is the chosen kind.

A test should parse a fragment for each of the six color elements. It should check that only the matching writer produces output and that the output is the same as before the rename. A round-trip check of media and time animation values that uses each kind would catch a swapped name in those enums too. Because the members keep their order, a test that compares values numerically should also pass unchanged.